The SQL builders write every value straight into the statement text as a literal. Text is quoted with its quotes doubled, dates are cut to whole seconds in a fixed format, and booleans, GUIDs and numbers are each written their own way. Only INSERT sends binary values separately from the text. Every value a statement carries should reach SQL Server Compact as a value in its own right, in every builder. Then text, dates and other types arrive exactly as given, and WHERE clauses, updates and inserts all treat values the same way.

Today `FormatValue` in `WtSqlBase` is a public static that turns a value into SQL text. NULL becomes NULL. A string is quoted through `FixQuotes`, or kept as it stands when `bQuote` is false. A `DateTime` is written as yyyy-MM-dd HH:mm:ss, so anything below a second is dropped. Bools become 1 or 0, Guids are quoted, an `IEnumerable` becomes "(a, b, c)", and anything else goes through `Convert.ToString` with the invariant culture. Only `WtSqlInsert` keeps its own `SqlCeParameter` list, for binary columns. `ExecuteSql` passes null for parameters, so for other builders nothing but the text ever reaches the command.

I want the parameter list to live in `WtSqlBase`, so `GetParmList` moves up from `WtSqlInsert`. A protected `AddParameter` names each parameter @p0, @p1 and so on, in the order it is added, and returns that name. `FormatValue` becomes a protected instance method, since it now has to record what it adds. It still writes NULL for null or `DBNull`, still keeps an unquoted string as raw SQL the caller wrote, and still expands a list into parentheses by recursing. Every other value becomes a `SqlCeParameter` built from the value alone, and the provider picks the type. That lets me drop the per-type literal code and the globalization import. `AddBinaryColumnValue` goes through `AddParameter`, so binary and ordinary values share one numbering. `ExecuteSql` passes `sql.GetParmList()`.

One edge matters. A string is itself an `IEnumerable`, and it no longer returns early when `bQuote` is true. The list branch therefore has to exclude strings, or quoted text would split into characters. Turning `FormatValue` from static into instance means any outside callers of the static form need a look. The test helper's `Execute` and `Scalar` should accept values bound the same way, as @p0, @p1 and so on, so tests can compare against exact values.

Tests should pin down a few things. Text containing a quote must round-trip unchanged. A `DateTime` with milliseconds must keep them. A list in a WHERE clause must come out as separately numbered parameters. An insert mixing ordinary and binary values must number its parameters without gaps. Unquoted text must still pass through as SQL.